Screens opened through the navigator's PushAsync can only go onto the normal navigation stack. The Marcajes pickers should open as modal pages, but the interface cannot ask for that. Callers need to request a modal push, and separately turn off animation, through the same call.

Today INavigator.PushAsync takes an initializer, a disappearing action and an animated flag, and it always pushes onto the regular navigation stack. A separate PushModalAsync exists on the concrete navigator, but view models that only hold the interface cannot reach it. I'll swap animated for showModal and noAnimation, both defaulting to false. The explicit interface implementation hands non-modal pushes to the existing PushAsync with !noAnimation. For modal pushes it resolves the view, wires the disappearing action, calls PushModalAsync, and notifies NavigatedTo. It keeps the _isNavigating guard so a second tap returns null. Callers that passed animated: false now pass noAnimation: true, and the Marcajes calls that passed animated: true now pass showModal: true.

The existing navigator test gets extended. After the pop, a modal push of DetalleVM should leave that view model as the BindingContext of the single page in ModalStack, while CurrentPage stays on the lista page. The UI test helpers also need care. PaginaActual should look at the top modal page first. Volver should call PopModalAsync when the current page is modal, and PopAsync otherwise.